Moving obstacles behave wrongly once they sit under a moved or rotated parent. They swing around the wrong rest spot and axis. When several axes are enabled, their loops pile up and drift apart. Obstacles should oscillate from their local rest position along their own axes, and all axes should loop in step.

Right now, when the launching or cruise phase begins, the rest spot is captured from transform.position. That is a world position, yet it is stored in defaultLocalPosition. The X swing then tweens in world space with LeanTween.move along transform.right. Under a parent that has been moved, such as one placed far along z, or one that is rotated, this mixes up spaces. There is a second problem: every axis tween ends by calling Move again. With more than one axis enabled, each completion starts a fresh set of tweens, so the loops stack and go out of sync.

I'll capture transform.localPosition and switch the tweens to LeanTween.moveLocal. The offset direction becomes localRotation times Vector3.right, which is the object's own right expressed in parent space, because moveLocal works in that space. At the top of Move, I'll return early if LeanTween.isTweening(gameObject). That way the next cycle only starts once every axis has finished, and the axes loop together. The Y and Z branches probably need the same local-space treatment; I'll check them.

A test should parent the obstacle under an offset parent and enable Y and Z with different targets and speeds. It should then check the world position at several times. This pins down both the local rest spot and the synchronized looping.